The shared exception-logging helper on Utils has an unreadable name, `__n944d55e0c60248ead0057754`. Every catch block that logs through it is hard to read, search and maintain. The helper should have a plain, descriptive name, and every caller across the codebase should use it.

In BasketPanel, the catch blocks in getNameForList, basketListCtrl_SaveListEvent and basketListCtrl_RemoveListEvent pass the exception and a "Class::method" tag to Utils.__n944d55e0c60248ead0057754. getNameForList then returns an empty string. The other two handlers just swallow the exception. The name says nothing about what the helper does. From how it is called, it probably logs. I'm renaming it to Log rather than wrapping it in a new alias, because a wrapper would leave two names for the same thing.

The rename has to reach every call site, not only BasketPanel. Some calls go through the fully qualified com.TalnoNor.Trading.util.Utils. The helper has several overloads: exception alone, exception plus a context string, and a message string plus an object array. All of them must move together, or some callers won't compile.

Behaviour stays identical, so there is nothing new to test beyond a clean build. A search for the old identifier should come up empty.